The host's line-command driver can press keys, type, click and show, but it cannot hover the pointer over a UI element or move the mouse. Without these, the host cannot exercise tooltips, hover states or mouse-look. It should accept "hover PATH" and "mouse DX DY".

Today the command switch handles press, hold, release, type, show, click, wait and quit. Nothing drives the pointer except the click command, so hover-only behaviour cannot be reached from a script. Tooltips are one such behaviour, and so is turning the view with the mouse, which the placed items around the eye seem to be laid out for. The two new commands follow the existing shape. "mouse" splits its argument on a space and parses two floats with CultureInfo.InvariantCulture, so that a comma-decimal locale does not break parsing, and hands them to EngineHost.MoveMouse. "hover" looks up the object with EngineHost.Find and passes it to UICamera.Hover.

There are two edge cases. An empty "hover" argument should clear the hover, so I pass null instead of looking up an empty path. And unlike click, hover does not report "not found": a missing path just becomes a null target, which is probably acceptable. Malformed mouse arguments will throw. I also update the header comment listing the commands. A test should check that hovering an element raises its tooltip and that a mouse delta turns the view.